The on-screen blood overlay and the level 3 typing text carry scattered null checks and a lazy component lookup that hide setup mistakes and clutter simple logic. Strip that defensive noise so misconfiguration shows up plainly, and keep the fade-out behaving as it does now.

Right now tankHit in OnscreenBlood fetches the Image with GetComponent if bloodImage is still null, as a fallback. That hides the case where the reference is never set up. The field is probably set elsewhere in the class or in the inspector, but I still need to check that before I drop the fallback. Without it, a missing Image fails loudly on the first hit instead of being patched over quietly. The fade in Update also tests alpha <= 0 twice: once to clamp and once to set enabled to false. I'll fold both into one branch. Disabling the behaviour doesn't end the current Update, so the colour still gets written with alpha 0 on that frame, and nothing visible changes.

TyperEffectLevel3 gets the same treatment. Its guards on textComp and message1 go, and only the lettersShown bound stays. A check should confirm that a hit sets alpha to 1, that the fade reaches exactly 0, and that the component then disables itself.